The data-access classes that build search conditions no longer agree with the shared condition library. V_User_Info's lookups by department, role and user, and its lookup by e-mail, set a field data type and a logic operator whose names don't match the library's current enumeration members. Many sibling classes have the same problem. V_User_Info and those siblings need to compile and behave against the current library. Filters must still be string comparisons joined with AND, so that user, department, role and e-mail searches keep returning only active matching users.

In V_User_Info, every ConditionItem is built the same way. It gets a field name, a data type of FieldDataType.String, a value, CompareOp.Equal, and LogicOp.Add. The first method always filters on USER_ACTIVE = "Y". It then adds DEPARTMENT_ID, ROLE_ID and USER_ID only when each argument is non-empty, and passes the collection to search. The e-mail method filters on USER_EMAIL and USER_ACTIVE and then reads the first table's rows. The enum member names are the problem. "Add" reads like a misspelled "And", and other classes use "And_" for the same meaning. In the library as it now stands, the members I need are FieldDataType.FldString and LogicOp.And. Elsewhere the same pattern needs FieldDataType.FldNumber and CompareOp.In in place of Number and IsIn.

I'm keeping this a rename only. The query shape, the empty-string guards, the choice of fields and the compare operators all stay as they are, so the generated WHERE clause should mean the same thing. I'll point the call sites at the library's real member names rather than add aliases back into the enums. Aliases would keep three spellings of AND alive, and those spellings already drift between files. I'll probably also want to check whether the old LogicOp.Add could ever have meant something other than conjunction. Every use here clearly wants AND, so mapping it to And matches the intent.

The same edit has to go into every class that builds conditions. That covers both the unqualified form used here and the DBCommon-qualified form with With blocks, such as TAUDIT_TYPE, V_BP_CONTENT, MailReceiveLsit and VWEF_P_CONTENT. I still need a project-wide search for any remaining String, Number, IsIn, Add or And_ references. A test should cover a search by department and role. It should confirm that inactive users are excluded and that an empty argument drops its filter. A second test should confirm that the e-mail lookup matches only an active user with that exact address.